The device tests' constructor wires up backgrounding and notification modules itself, copying what the app's MainActivity does for background downloads. That duplicate setup should go, so the tests depend only on the shared start fixture's wiring and cannot drift from the app.

Right now every DeviceTests construction checks `Injector.IsLoaded<DroidBackgroundingModule>()`. If it is not loaded, it loads `BackgroundingModule`, `NotificationsDroidModule` and `DroidBackgroundingModule` against `start.Activity`. The last one gets a hard-coded "Downloading data" notification with Id 9999. The comment says this exists only because the fixture's start did not yet load these modules. That makes it a stopgap that hand-copies the app's configuration, and it can quietly diverge from MainActivity. I am deleting the whole block and the usings that only it needed, which leaves the constructor simply storing `Start`. I am not moving the code into a helper, because that would keep the duplication.

This only holds if DroidStart, or whatever it triggers, now loads these modules before the tests resolve anything from backgrounding or notifications. I still need to check that, since nothing else changes alongside this. The test that pins it down is a download-dependent device test that still passes without the block. A missing binding there would otherwise show up as a resolution failure.